The print test that sends a page to the "PDF" queue and checks the rendered result is unreliable. It treats any new file that shows up in the cups-pdf output folder as its own printout and converts the first one that pdftoppm accepts. If another print job lands in that folder at the same time, or a PDF is picked up before it is completely written, the test can check the wrong page or a half-written one. The test should identify its own printout for certain, using something unique to its run, before it renders and checks it.

Right now the test snapshots the folder, prints, and then every 100 ms goes through the files that were not there before. For each one it runs pdftoppm and takes the first one that exits with code 0, then deletes it. The only thing that marks a file as "ours" is that it is new and that pdftoppm can parse it. Another job writing to the same PDF folder, such as a parallel test or another print from the same user, can be taken instead. A partly written PDF can also happen to render. The recording itself carries an id that is always "ID1", so the printed page holds nothing that would set this run apart from others.

My plan is to let Recording take an id, passed through to Synthetic.Write, with "ID1" as the default so the other tests keep working. In the PDF test I generate a 12-character piece of a Guid and use it as the id. Then, for each new file, I run pdftotext, remove the spaces from the text, and check that it contains the id. Only a match gets rendered with pdftoppm and deleted. Removing spaces covers the case where the layout splits the id into separate pieces. The check also deals with incomplete files, because a file that has not been fully written will not yet give up the id, so the loop just tries it again on the next pass. Checking pdftoppm's exit code is no longer needed, since the loop ends when the PNG exists.

I add a small Run helper that starts a tool with stdout and stderr redirected and returns stdout. It reads stdout before waiting, which avoids a deadlock when the pipe fills up. Files that are not ours are left where they are. The outer loop keeps its limit of 300 tries.